In the multiplayer lobby, a game listed with the Kills game type shows its goal as "Points" rather than "Kills". Players browsing the list are misled about what the game counts. Each listed game should be labelled by what its goal counts, so a Kills game reads as its kill target followed by "Kills".

In Lobby, each listed game's "Type" TextMesh is filled from splitData[2] plus a suffix chosen by gameTypeIndex. The branch for index 2 appends " Points", and so does the branch for indices 0 and 4. Index 2 is the Kills type, so its suffix is plainly a copy-paste slip. I am changing only that branch's suffix to " Kills". I am not folding it into the 0/4 branch or rewriting the whole mapping, because the other branches already look right and I want this fix kept small. The final else branch stays as it is.

For the test, I register a hosted game with type "kills" and data "Cross-2-7-0-4-1-3". That should give a goal of 7. Then I drive the same splash-to-lobby input used by the other lobby tests, show the scene at 4.1, and assert that a TextMesh named Type reads "7 Kills". That pins both the number taken from splitData[2] and the new suffix.